Several UI tests repeat the same setup. They get a scratch folder through the awkward IO.Path.GetDirectoryName(TempFile("x")) idiom. Two tests also copy, step by step, the "open a dependency map, select the weapon, tick recursive, save to a folder" sequence. The duplication makes the tests harder to read and keep in step. The tests should share this setup instead of copying it, with no change to what any test checks.

In ToolsTests today, BatchExtractSavesEveryTag gets its output folder by asking TempFile for a dummy name and taking the directory. EditorTests, JobsTests and HHTTests do the same. RebuildAddsASavedTagAndItsMissingDependency and EditorTests' DroppedRecursiveSaveAddsItsTags both rebuild the recursive save by hand. Each opens DependencyMap(5), selects tag 1, checks chkRecursive, queues the folder in Boxes and clicks cmbSave. They then reuse the main variable for the target map. That is the same body as MainWindowTests.RecursiveSaveMetaAlsoSavesTheDependencies, so it belongs in one shared helper there. It takes the map version and returns the folder. The existing test then calls it with 7, and these two call it with 5.

I keep the version as a parameter rather than fixing it, because the callers really do differ. The folder idiom becomes a small TempFolder function in TestMaps that wraps the existing expression, so its behaviour is unchanged. Each test now declares main freshly for the target map, since the source window no longer lives in the test. The assertions stay as they are. A helper bug would show up through RecursiveSaveMetaAlsoSavesTheDependencies still finding gun[weap].meta.data and one[bitm].meta in the returned folder.